On high-DPI displays or systems with scaling above 100%, the visibility check misjudges whether a point is on screen. It compares a point in WPF units with screen bounds in device pixels. The point should be treated as on screen only when it really is.

IsVisibleArea loops over WF.Screen.AllScreens and compares the point's X and Y against each screen's Bounds using strict inequalities. The doc comment already admits the mismatch: Bounds are in device pixels, while the point is in WPF device-independent units. At 100% scaling the two agree. At other scales the point is effectively shrunk, so a position near the right or bottom edge of a scaled monitor, or on a secondary monitor, can be judged wrong.

I'll convert the point into device pixels. Getting the HwndSource for WindowHandle and applying CompositionTarget.TransformToDevice uses the DPI of the actual window, which is better than assuming a fixed 96 DPI. If there is no source or composition target yet, for example before the window is shown, the point stays as it is. That matches today's behaviour and avoids a null dereference. Per-monitor DPI differences across screens are probably not handled by a single window transform, so that still needs a look. A test should check that at 150% scaling a point just inside a screen's right edge in device pixels counts as visible, and that a point exactly on an edge still does not.